Several factory methods and helpers in the GUI director store a result in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the expression directly, and their behaviour, including constructor argument order, must stay exactly the same.

The SDC factory method builds a CalraVia.SDC.SDCManager into a local named SDC and then returns it. That local has the same name as the SDC namespace qualifier used in its declared type, which makes the line confusing to read. I can return the new expression directly. The argument order needs care: moduleXmlPath goes after resourceManager, and the comment says this differs from the method's parameter order on purpose. So I keep the argument list character for character and only drop the temporary.

The same pattern appears elsewhere, and I want to clean it up consistently. The SVM factory and GetApplicationVersionToStr both build a value and return it. Each ParseSupportedProtocols uses a throwaway seed only to call GetType; typeof(SupportedProtocol) says the same thing. Enum.Parse still accepts unnamed or combined numeric values. No behaviour changes, so the existing tests should still pass, and a simple check that the factory returns a manager built with the expected arguments is enough.